Several test classes need to post things that the shared SiteClient cannot send today. These are form-encoded calls to the Conversation.asmx web service, and multipart postbacks that carry one uploaded file for member photos, magazine covers and author images. Each class works around this with its own copy of a multipart writer. Those copies pull SiteClient's private cookie container and its private Send method through reflection. I want the client itself to support plain form posts to a path and file-upload postbacks. The tests should then use those and stop depending on SiteClient internals, so a change inside the client cannot quietly break them.

In this test file the Chat helper calls Conversation.asmx methods. It looks up SiteClient's non-public instance method "Send" by reflection and invokes it with "POST", a URI built from the Site constant plus the method path, the form string and the form-encoded content type. The photo test then calls a local Upload helper. That helper reflects out the private "cookies" field and scrapes hidden inputs from the page with a regex. It writes a multipart body by hand, sends it with a fresh HttpWebRequest to site.LastUri, and asserts OK on that response. Other test classes carry near-identical PostFile helpers that differ only in file name, content type and file bytes. Each copy is brittle: renaming a private member or changing Send's signature breaks them at runtime, not at compile time.

The fix is to give SiteClient two public entry points. The first is Post(path, form) for form-encoded service calls. The second is PostFile(fields, fileField, fileName, file), which takes hidden fields from LastBody, lays the given fields over them, and posts a multipart body to LastUri. Send then takes a byte array so that binary bodies can go through it, and the existing PostBack and PostJson callers encode their strings with UTF-8 first. I could instead expose the cookie container or make Send public. That would keep the duplication and leak transport details, so I prefer putting the behaviour on the client. A big plus is that the request now goes through Send, which should set LastStatus, LastUri and LastBody the way other requests do.

In this file Chat becomes site.Post("/WebService/Conversation.asmx/" + method, form). That builds the URI from baseUri, not from the Site constant, which should resolve to the same place. The upload test calls site.PostFile(F("SaveImage", "x"), "imgMember", "photo.png", Png()). Since the request no longer returns its own response, I assert site.LastStatus is OK afterward, as Chat already does. The Upload helper goes away. Once Chat and Upload stop using them, this file's using directives for System.Reflection and possibly others are worth a check.

There are some edge cases. The old Upload scraped the page string passed in. The new method reads LastBody, so the page fetched by site.Get("/bilgilerim") must be the last response before posting, which it is. The old helper sent Content-Type image/png for the file part, and the shared one sends application/octet-stream. The server-side upload code probably decides by extension or by decoding the image, but it is worth confirming it does not check the MIME type. Fields passed in override scraped hidden fields of the same name. The old helper here had no such merge but never collided either.

The tests should pin down several things. The photo postback returns OK. The PICTUREID row refers to an "_m.jpg" that appears on the profile page and can be fetched. Chat still pulls the decoded string payload out. The other classes' uploads still yield PopupClosed() and the cover and author images.